A log parser crashes when a header line carries key/value pairs that the column map has no entry for. One example is a FridgeTag2 alarm line that also lists "Cdown 2" and "In" fields. Such files should parse normally: unmapped keys are ignored, and the mapped values and temperature records are still read.

In the loop over fp.KeyValues, each key is joined to fp.ParentPath to build a lookup string. That string then indexes reportHeaderColumnMap directly. When a line holds several comma-separated pairs and only some of them are mapped, such as "T AL: -0.5, t AL: 60, Cdown 2: 0, In: 0", the indexer throws KeyNotFoundException on the first unmapped key. That aborts the whole parse. I'll guard the lookup with ContainsKey and skip any key the map doesn't know. TryGetValue would do the same job. I could also add every possible key to the map, but that is brittle, because devices can report fields we don't care about.

The reflection step still assumes that a mapped property name exists on the header and that its value converts. I'm not changing that part. The test should take the sample log, fold the two alarm lines into one line with extra unmapped keys, and check two things: LowerAlarmLimitTemperature and LowerAlarmLimitMinutes come out as "-0.5" and "60", and three temperature records are still parsed.